For SQL Server 2000 databases, the mapping tool generates C# types that cannot hold the column's values. A uniqueidentifier becomes long, float becomes single-precision float, numeric becomes double, and real becomes double. Primary keys are also detected wrongly. Generated classes need types that fit the data and correct key flags.

In the type switch, "uniqueidentifier" is an empty case label, so it falls through to "bigint" and returns long, which cannot hold a GUID. It needs its own return of Guid. SQL Server's float is 8 bytes and real is 4, but the mapping has them the wrong way round. Numeric is exact like decimal, yet it is grouped with real and returns double. I'm moving numeric in with decimal, money and smallmoney, mapping real to float and float to double. The SQL Server 2005 schema has the same numeric and float mistakes, so it needs the matching fix, and the Oracle NUMBER logic should also be checked.

The is_primary subquery compares sysindexes.indid with c.colid, which confuses an index id with a column id. It only matches by accident. The correct path is to join sysindexes to sysindexkeys on id and indid, filter on the column's table and colid, and keep the pk.name membership test. A composite key then flags each of its columns, and a column in some other index is not counted as a key. A test should assert, for a 2000 configuration, uniqueidentifier→Guid, float→double, real→float and numeric→decimal. The key query needs a real database to verify.